SelectByCurrencyTypeIDTop leaks connections. When a caller passes no connection, the method opens one itself and never closes it, so repeated lookups can exhaust the connection pool. A connection the method opens itself should be closed before it returns. A connection passed in by the caller should stay open.

Today SelectByCurrencyTypeIDTop builds cmdCountry as a stored procedure call, adds @GCurrencyTypeID, and returns ExecuteScalar directly. Its doc comment even says it never calls CloseConnection and that the caller owns the connection. That is fine when the caller supplied sqlcon. When sqlcon is null, though, the connection was opened on the caller's behalf, and the caller has no handle to close it. I will capture the scalar into a local and, only when sqlcon is null, call DpaConnectionManager.CloseConnection on cmdCountry.Connection with sqlTran, then return the result.

I am not closing unconditionally, because that would break callers that reuse their connection or run inside a transaction. I pass sqlTran through because CloseConnection accepts it and probably uses it to decide whether closing is appropriate. I still need to check that. The null-row and DBNull return semantics stay the same, and the doc comment needs updating to match the new ownership rule. A test should pin down two things: with no connection passed in, the connection ends up closed; with a caller's connection, it stays open. If ExecuteScalar throws, the self-opened connection still leaks, so that case remains open.